Code across the UI fetches the user data system through a mix of different enum names (E_DataSysType.User, EnumDataType.User, GDefine.GDataSysName.User, and others). These should all use one shared set of data-system IDs, so lookups stay consistent and a single key is easier to find and maintain.

In ExpandTerrainMonsterItem, the handler gets the user data system with GetDataSys(E_DataSysType.User) and casts it to DataSysUser before checking ViewUser.level against Info.NeedLevel. Other files ask for the same system through unrelated names, some cast to int and some not. This scattering means the mapping from name to index is repeated in several places, and they can drift apart. I want every caller to go through DataSysID, here DS_USER, which the sibling files also move to.

This file needs only the argument swapped. The cast to DataSysUser, the newbie-guide step and the level comparison stay as they are. I still need to check that the GetDataSys overload taking DataSysID without an int cast resolves here, as it does in FundItem. I also need to check that DS_USER maps to the same index E_DataSysType.User did. Once no callers remain, the old enums can probably go. A test should confirm that this item still gets a non-null DataSysUser and that the level gate behaves the same as before.